When a new text snippet is added and saving its category links fails, the error takes a separate path from a failure of the snippet insert itself. The same outcome is wanted: one reporting and retry behaviour, whichever of the two saves fails.

Today, after the first save succeeds, I call SynchronizeCategories and save again into a separate Response2. If that fails, I loop over its exceptions, set Retry from EvaluateOperationException with the label "Textbaustein hinzufügen" (so only the last exception's verdict counts), and then `continue`. The failure of the first save is probably handled by a branch further down. So the two failures are evaluated in different places, and a fix to one can miss the other.

Instead of copying that handling, I assign the second save's result back to Response and split the code into two checks. The first check syncs categories and saves. The second check runs only if Response is still successful, and then does ReadValues, sets OriginalItem and updates visibility. That way a failed category save falls through to whatever handles an unsuccessful Response, which I still need to check covers its exceptions and Retry correctly. A test should make the category save fail and check that it is reported and retried like a failed insert, and that the item is not updated from DbItem.